The key-map display treats a key as the RFID switch key even when RFID is disabled or the RFID work mode is hybrid. In those cases no switch key is in use, so that key's real mapping should show. The right-column headers should also hide or show with the key count, not only hide.

Right now the key-map panel sets isHotKey whenever table[i].Index equals IBaseSettings.SettingRFID.SwitchKey. It does not check whether RFID is enabled (IBaseTerminal.RFIDEnable) or whether WorkMode is 1, the hybrid mode. Separately, the RFID panel's combo handler writes nothing for index 0, and hybrid forces index 0, so SwitchKey can keep an old key. I'm fixing both sides. The RFID panel makes index 0 store 0 and only acts on the radio being checked. In this panel I gate isHotKey on RFIDEnable and WorkMode != 1, the same gate the summary text in the other file uses. Relying on SwitchKey being 0 alone would still mislabel settings saved earlier.

The header block only ran when table.Length <= 13, so it could hide Label_Title_Name_2 and Label_Title_Func_2 but never show them again. I'll assign the visibility every time. Tests should pin down three things: hybrid clears SwitchKey to 0, a stale SwitchKey under hybrid or with RFID off no longer shows as the hot key, and the headers come back when switching to a keypad with more than 13 keys.